Making a big combo in a single move (for example two runs of three, six gems at once) never unlocks the combo achievement, so players can't earn it. Also, when jelly/ice is cleared, the mission bar gives no visual bump feedback. Both should work.

In the combo resolution step, Grid loops over each combo, collects gems and plays the colour sound. It then updates the score and plays the consecutive-combo sound, and it already accumulates a `total` of gems across the combos in that step. Nothing reports that total to the achievement system, so ComboBeginner never fires. I'll call `AchievmentManager.Instance.ComboAchiev(total)` once, after the loop and before `gm.UpdateScore`. Calling it per combo would pass only each combo's own count. It could also report repeatedly within one step, when the test expects exactly one unlock. Cascades still call it again with their own totals, so the achievement manager has to ignore repeat unlocks; that probably needs a look.

In the jelly update branch, when `HasJellyCondition()` returns a condition, I'll bump the "IceBar" MissionBar before refreshing the HUD. `GameObject.Find` assumes that bar exists whenever a jelly condition does, which is worth checking. The test plays level 5, drags once, and asserts a single ComboBeginner unlock.